The quick report interval section, with its start and end date pickers and its "last 24 hours / 72 hours / 5 days / 7 days" buttons, still takes its style class names from the old report style catalogue. It also imports Core and Server namespaces it never uses. The report UI is being cut loose from those server-side and core layers, so this control should depend only on the UI, NOV and Nevron assemblies. Its styling must come from the same theme class names the rest of the quick report wizard uses. How it looks and behaves must not change.

Right now the interval section builds its widgets in code. There is a main stack panel with user class "QuickReportIntervalSection", plus an interval container, two NPairBox pairs that each hold a label and a CDateTimeBox, a left-to-right panel for those two pairs, and two rows of period buttons inside a row container. Every style class after the first comes from UserCssClasses.Report: the vertical spacings of 15 and 10, the horizontal spacing of 15, the date-time box, the date-time spacing and the date-time button. The file also imports Core.DTO, Core.Models, Web.Localization, Server.Core.Services and Server.Core.Services.Hosts. Nothing in the construction code needs them. The labels use SR from the UI resources and the controls come from Nevron and the UI Controls namespace.

The need is a layering cleanup. The report wizards are being moved off the Core and Server assemblies. The sibling card holder and quick report files are losing their Core.Extensions.Web, Core.Localization, Core.Logging and Core.Services imports in the same effort. This control keeps two ties to the old world: those unused imports, and the UserCssClasses.Report catalogue. For styling, the quick report styles are meant to be reached through ThemeClasses.QuickReport. So every UserCssClasses.Report member I use here moves to the member of the same name under ThemeClasses.QuickReport: QuickReportVerticalSpacing15, QuickReportVerticalSpacing10, QuickReportHorizontalSpacing15, QuickReportDateTimeBox, QuickReportDateTimeSpacing and QuickReportDateTimeButton. I keep the names identical so the stylesheet rules keyed on them still match. The literal "QuickReportIntervalSection" stays as it is.

One alternative the code itself suggests is to leave UserCssClasses in place and only trim the imports. That would keep two parallel sources of class names for the same quick report styles, and the wizard would drift. Another is to inline string literals the way the main panel's own class is written. That loses compile-time checking of the names. Pointing at the theme catalogue keeps one source of truth.

Dropping the imports needs care. Whatever they supplied must still resolve, and in particular the enums ENHorizontalPlacement, ENVerticalPlacement and ENHVDirection. These probably live in Nevron.Nov.Layout, and this file only compiled before because one of the removed namespaces happened to bring them in or because of an alias. I will add the Nevron.Nov.Layout import explicitly rather than rely on that. System.Linq.Expressions stays, since it is probably used by property-binding helpers further down. I need to check that nothing lower in the file, such as the click handlers that set the period or the binding code, still touches a Core.Models or Server service type. If it does, that reference has to go through the view model instead.

Other edits follow from this. Each ThemeClasses.QuickReport member I reference must exist with a value equal to the old UserCssClasses.Report value, or the theme's CSS must define rules for the new value. Any other report control that still uses UserCssClasses.Report needs the same treatment before that catalogue can be removed. The button row comment about layout by column stays correct, because the order in which buttons are added to the rows does not change.

For tests, the main thing to pin down is that each widget's UserClass string is unchanged in value. A small test can build the section and compare the user classes of the main panel, both date-time boxes, both pair boxes, the four buttons and the row panels against the expected names. This catches a constant mapped to the wrong spacing, say 10 instead of 15. A build check that the UI project no longer references the Core and Server assemblies for this folder would guard the layering goal.